When a user types a calendar code in this selection window and validates, the caller FrmPriberelCalend01.AffecterUnCalendrier receives only the code, never the calendar's record number. Because of that, the assignment of a calendar cannot identify which record was chosen. The window should give back the record number of the calendar matching the entered code, or nothing when no calendar has that code.

Right now Valider copies txtCodeCalendrier.Text into gvszCodeCalendrierResult, sets gbValiderResFrm and closes. gvlNoEnregCalFrm is never assigned, and the comment on it says so outright: it stays null because the window only asks for the code. AffecterUnCalendrier reads that field, so it always gets null. The window needs to resolve the code to a record itself before closing.

I'll fill a Tables.TableCalendrier with vszCalCode set to the entered code and call ClassesDAO.RechEnregTables.bRechEnregTableCalendrierWithCode. I'm reusing that existing lookup instead of writing a new query. To do this I open the GI base with LibraryBdd.OuvrirBaseSqlServerADO, using ArgumentsDAO.strArg, and close it again with CloseBaseSqlServerADO. If the lookup returns true I take tblCal.vlCalNoEnreg. Otherwise I set the field to null, so an unknown code stays distinguishable. The comment on the field has to be updated to match. A test should check that a known code yields its record number and that an unknown or empty code yields null while gbValiderResFrm is still true.